On a syriRo board that has suckback, a gravimetric dispense fails in the post-dispense suckback step. That step assumes it always receives volumetric dispense data and breaks on a gravimetric item. Suckback should run after a successful gravimetric dispense just as it does after a volumetric one.

PerformSuckbackIfNeeded takes an object pArgs and immediately casts it to TELREVEXWriteVolumetricDispenseDataArgs. It uses that only to read BoardIndex, which selects the entry in BoardSettings, and it hands the cast value on to DoSuckBackAsync. When the gravimetric path calls it with a TELREVEXGravimetricDispensingItem, the hard cast throws before the HasSuckback check is reached. DoSuckBackAsync already accepts either kind of argument, so the only real dependency here is the board index.

My plan is to read BoardIndex from whichever of the two types pArgs turns out to be and pass pArgs through to DoSuckBackAsync unchanged. The choice is a single type test: a gravimetric item gives its own BoardIndex, and anything else is still cast as volumetric. An unexpected type therefore still fails the way it does today. The HasSuckback and Ok-result checks stay as they are. A test should pin down that a gravimetric dispense on a board with HasSuckback completes and triggers suckback, and that volumetric behaviour is unchanged.